Saving an invoice fails to line up with the current data model. The record written to tbl_net still refers to the invoice through the old id_torlalio_tbl_factor field. The invoice-type lookup also matches the form's name against name_setting, when the setting's display name is now held in name_vorodi_or_khoroji. As a result, sync records and the invoice type come out wrong or the code does not build. Both places should use the current fields.

Right now this form creates a tbl_net entry in three places: the early save, the branch that reuses find_fid_old, and the main save path. Each one sets id_torlalio_tbl_factor to the invoice id. The tbl_net model now exposes that link as id_yekta_tbl_factor, so I'm renaming all three assignments and leaving the other initializers (karbar, mashin, sale mali and so on) as they are. I'm not adding a compatibility shim, because the model shouldn't keep two names for one column. Other forms that build tbl_net probably need the same rename, and I still need to grep for them.

The idNoe_factor query filters lst_tbl_setting on name_setting == obj._name. Other code, such as the kardex report, now reads the invoice type's display name from name_vorodi_or_khoroji. So I'm matching obj._name against that field. If nothing matches, FirstOrDefault still returns the default, and, as the existing comment says, noe_faktor keeps its previous value.

A test should save an invoice and check two things: that the tbl_net row carries the invoice id in id_yekta_tbl_factor, and that a known type name resolves to the right noe_faktor.